When the date conversion gets a "YYMMDD" or "YYMMDDHHMM" value such as "240524", it builds a year-first string that StrToDateTime does not read as day/month/year. The result is a wrong or failed date. These formats should yield the correct date, 24/05/2024, with any time kept.

Today the YYMMDD branch puts "20" in front of the last two characters and writes them first, then the middle pair, then the first pair. So "240524" turns into "2024/05/24". The comment beside it already says StrToDateTime does not read that as day/month/year. YYMMDDHHMM has the same problem before it adds the time. The date reaches the parser in a field order it does not expect, so day and year get swapped or the parse fails. The rest of the function probably produces day/month/year strings, and that is what the parser wants.

The fix is to emit the same day/month/year order instead of changing the parser. Substring(4,2) becomes the day, Substring(2,2) the month, and "20" plus Substring(0,2) the year. Both branches use the same slicing, and the time part in YYMMDDHHMM stays as it is. Tests should show that "240524" gives 24/05/2024 and that "2405241330" also keeps 13:30. A date whose day is 12 or less, like "240503", would catch a day/month swap.